The UserService code that does bulk get-or-create of users sits among the locking code, where nobody looks for it. It should live with the single-user get-or-create logic. Its behaviour must stay the same, since IUserService still exposes GetOrCreateUsersAsync to callers.

Today GetOrCreateUsersAsync sits in the same partial UserService file as LockUserAsync. It walks the sources in input order and awaits GetOrCreateUserAsync for each one. It collects each result's ServerUser and returns an array. As its comment says, a failure stops the batch, but users created before that point stay created. Nothing about this is about locking, so I am taking it out of this file and leaving the file to the lock-related members. IUserService still declares GetOrCreateUsersAsync, so the class must still provide it. It probably belongs in the partial file that holds GetOrCreateUserAsync, and I need to check that the method lands there and that the build does not end up with a duplicate or a missing member.

I am not turning the loop into a parallel or all-or-nothing batch. Callers probably rely on the sequential order and on partial creation surviving an exception, and this work is about where the code lives, not what it does. Tests should pin down that results come back in input order, that an empty input gives an empty array, and that a failure partway through leaves the earlier users created and reaches the caller as an exception.